When an order callback to the ERP fails with a WMSException thrown inside the try block, the error reaches the caller with its code replaced by -1 and the "单据回调失败。" prefix added a second time. The original code and message should come through unchanged, so failures stay diagnosable.

Right now the callback's try block throws WMSExceptions for known failures. The single catch (Exception ex) also catches those. It stores ex.Message on raldalinUpOrder, sets IsSync to 3, and throws a new WMSException(-1, "单据回调失败。" + ex.Message). An exception that already carries a specific code and a prefixed message therefore loses its code, and its message gets the prefix twice. The fix is a catch for WMSException placed before the general one. It records the message and IsSync 3 the same way, then rethrows with a bare throw, which keeps the code, the message and the stack trace. Other exceptions still get wrapped with -1.

I prefer a separate catch over an exception filter or a type check inside the general catch because it reads most plainly. The same double wrapping probably exists in the sibling V65 and V68 callback methods, so they need the same catch. A few of those use EnumUpOrderStatus.FailSync instead of the literal 3. One refers to the type as Sync.CustomEx.WMSException, so the name may need qualifying wherever it is ambiguous. A test should throw a WMSException with a non -1 code inside the try. It should check that the caller gets that same code and an unchanged message, and that the order ends up with IsSync 3 and that message. A second test should check that a plain Exception still comes out as code -1 with the prefix added once.